The update menu test still clicks btnUpdateSensW and expects a FrmAggiornaFWRadio window to open. That entry is leaving the form, so the test would fail or point at a control that no longer exists. The test should cover only the update buttons that remain.

Right now this test starts the library with Avvia and shows the active form. It then loops over pairs of button name and expected form type: btnUpgradeFirmware with FrmAggiornaFirmware, btnUpdateMainFonie with FrmAggiornamento, btnUpdateSensW with FrmAggiornaFWRadio, and btnFonieA500WS4 with FrmAggiornaFonieA500WS4. For each pair it clicks the button through Campo<Button> and PerformClick. Esegui then sets the flag aperta when a form of the expected type appears.

The radio sensor firmware entry is being dropped from the UI in the other files. With btnUpdateSensW gone, Campo would likely fail to find the field. I'll take that tuple out of the array and leave the other three pairs alone, so the loop still checks that each remaining button opens its own form. Rewriting the loop isn't needed, and keeping a skipped entry would only hide the removal. I still need to look for other tests or helpers that reference FrmAggiornaFWRadio or btnUpdateSensW.